The maintainable item API names its child line collections in a way that does not match how the rest of the code talks about them. The UI event handlers describe reaching fields "through the concrete EffectiveMeter type" and "the concrete Condition type", but the public types are still called MaintainableItemEffectiveMeters, MaintainableItemConditions and so on. The effective meter, point, aspect, aspect point and condition collections, and their interfaces, should be exposed as EffectiveMeter, Point, Aspect, AspectPoint and Condition (with IEffectiveMeter, IPoint, IAspect, IAspectPoint, ICondition). Callers should be able to use these names directly. Data handling must not change.

Today `MaintainableItem` holds seven child collections and registers each one with `RegisterChild` under a key: "EffectiveMeters", "Attachments", "Activities", "Points", "Aspects", "AspectPoints" and "Conditions". Five of them are typed as `MaintainableItemEffectiveMeters`, `MaintainableItemPoints`, `MaintainableItemAspects`, `MaintainableItemAspectPoints` and `MaintainableItemConditions`. Each derives from `ChildBeans<T>` over a matching `IMaintainableItem…` interface, and the interface extends `IUDOChildBean` and `IEnumerable` of itself. The `IMaintainableItem` interface exposes them through the properties `EffectiveMeters`, `Points`, `Aspects`, `AspectPoints` and `Conditions`.

The UI handlers cast these properties to the concrete types to reach fields such as `U_ReadingDocNo`, `U_AspectDescription`, `U_MethodDescription` and `U_ConditionClass`. Their comments already speak of EffectiveMeter and Condition, so the code and the comments describe different names. The cause is only the naming. What I want is for the concrete classes and their interfaces to carry the short names. The change is a straight rename of the five class/interface pairs and their constructors. The field types and the property return types in `MaintainableItem` and `IMaintainableItem` follow the rename.

I am leaving some things exactly as they are. The property names (`EffectiveMeters`, `Points` and so on) stay. The `RegisterChild` keys stay, so whatever maps those keys to the DORBEFEN_MIT1/4/5/6/7 tables keeps working. The member lists of the classes and interfaces stay untouched. `MaintainableItemAttachments` and `MaintainableItemActivities` keep their current names, because the need only covers the five collections.

I considered keeping the old names as obsolete subclasses or interfaces for compatibility. I am not doing that. The existing casts such as `as MaintainableItemConditions` would then stop matching the object that `RegisterChild` actually creates, so the old names would not really keep callers working. It also leaves two names for one thing, and that is the confusion I am trying to remove. A clean rename with every caller updated is simpler.

Other code has to follow. In the UI event code I need to update the `as` casts to `EffectiveMeter`, `Aspect` (in two places) and `Condition`, plus the declared type of the `condition` local. The aspect-point lookup that builds the NOT IN filter casts to `IEnumerable<IMaintainableItemAspectPoints>` and has to become `IEnumerable<IAspectPoint>`. If I miss that one it would probably fail to compile, since the new interface no longer matches. The copy routine sets `targetMainItem.Conditions` fields and probably needs a look as well. The existing handlers use fully qualified names, which is good, because `Point` and `Condition` are generic enough to clash with other types where a file imports broad namespaces. I still need to search the whole project for any remaining short-name or `using`-based references, and check that nothing resolves `Point` to something else.

For tests I want to confirm three things. First, `MaintainableItem.EffectiveMeters`, `Points`, `Aspects`, `AspectPoints` and `Conditions` return instances of `EffectiveMeter`, `Point`, `Aspect`, `AspectPoint` and `Condition`. Second, the casts in the handlers succeed, so setting `U_ReadingDocNo` or clearing `U_AspectDescription` is not skipped because a cast returned null. Third, a load-from-form and load-to-form round trip keeps every line in the five collections, which shows the registered child keys still line up with the tables.